The V10Preview2 plugin host code has to compile against the V10 API assembly and the V10Preview2 API assembly together. Both assemblies define types under the same IxteMex.Api namespaces, so unqualified references are ambiguous and the build breaks. PaymentProcessorWrapper must resolve the shared API types to the V10 assembly: the Data, UI and RemotingHelpers types and the payment-cancelled and payment-failed exceptions it translates. The goal is a clean build with unchanged behaviour.

Right now PaymentProcessorWrapper imports IxteMex.Api.RemotingHelpers, IxteMex.Api.UI, IxteMex.Api.Data.Common and IxteMex.Api.Data.Orders without qualification. Its exception-translation helper catches IxteMex.Api.Exceptions.PaymentActionCancelledException and PaymentActionFailedException by fully qualified name and rethrows them as PaymentProcessorActionCanceledException or PaymentProcessorActionFailedException, passing KeepInOrder through. Once the project references both API assemblies, each of these names can resolve into two assemblies.

I'm following the approach the sibling files use. I declare an extern alias IxteMexApiV10 at the top and prefix the ambiguous usings with it. I also add a using for IxteMexApiV10::IxteMex.Api inside the IxteMex.Api.V10Preview2.Payment namespace, because types from the parent namespace are otherwise found by walking up from the file's own namespace. The two catch clauses get the alias prefix too. The usings for IxteMex.Api.Extensions, V10Preview2.Extensions and Ipc stay unaliased here, matching the other files, which probably means those namespaces live only in one assembly. Unlike NotificationService, this file doesn't seem to need the IxteMexApiV10Preview2 alias. I'll confirm that IPaymentProcessorWrapper and the IReceiptPrinter alias still resolve.

The real edge case is the catch clauses. If they bound to an exception type from the wrong assembly, the V10 exceptions the plugin throws would escape untranslated. The project file also has to assign the aliases to the two references, which needs a look. A test should raise the V10 cancelled and failed exceptions through the wrapper and check that the mapped exceptions come out with KeepInOrder preserved.